In the character-creation screen controller, two local variables are both called `text`: the default placeholder name and the name the player typed. That generic naming makes the create-role flow hard to read. The locals should carry meaningful names, with behaviour left exactly as it is.

In the setup method, the controller reads CDataMgr.GetText(8359) into a local `text` and puts it into input_data.text, or an empty string if it is null. In the submit handler, another local `text` holds input_data.text. That value is checked for emptiness and compared with the same 8359 string. If either check hits, the handler shows text 7007 through Client.DoTishiCentre and returns. Otherwise it sends the value with SendCreateRole. Because one name stands for two different things, a reader can't tell at a glance which value is which. So I rename them: `defaultName` in the setup method and `roleName` in the submit handler. This matches the renames being made in the login page and shake UI.

This is a rename only. The null fallback, the comparison against the placeholder, the early return and the arguments to SendCreateRole all stay as they are. I'm leaving `text2` alone for now, since it is only the message text. Tests should confirm that an empty name or the placeholder name still shows the 7007 message, and that any other name still reaches SendCreateRole.